In the routes form (Frm_Rutas, opened from BtRutas → tNuevo), the hour boxes use an HH:mm mask. When a user types only the four digits, "0800", without the colon, the departure hour is not saved as 08:00 when they accept the form. Typing the digits alone should store 08:00, because that is how users naturally fill a masked time field.

The hour fields in Frm_Rutas are DevExpress TimeEdit controls with an HH:mm mask. A user who types "0800" expects the mask to take the digits as 08:00, but the saved route's HORA_SALIDA does not come out as 08:00. My guess is that the value is read or converted from the raw mask text, or that the editor's EditValue is never committed, before BtAceptar builds the ServicioRuta. I still need to check how the form reads TxtHoraSalida on accept and fix it there. The fix belongs at that read point so that every hour box on the form behaves the same. Patching the single field that fails would leave the others broken. Typing with the colon must keep working.

For a test, I add a fact next to the other screen tests. It takes the next code from ConsultaServicioRuta.RecuperaId() + 1 and fills code, description, periodicity "L" and an end date six months out. It sets TxtHoraSalida's MaskBox.Text to "0800", as if typed, and clicks BtAceptar. It then reloads the route with CargarFicha. The test pins down that HORA_SALIDA.TimeOfDay equals eight hours. Afterwards it deletes the route and checks that Delete returns 1, so the test data does not pile up.